The generated xLua bridge delegate that returns a FlatBuffers object no longer compiles. It refers to the FlatBuffers runtime interface by its old namespace, and the FlatBuffers library the project uses has moved it under Google. The delegate should build again and keep returning the script's result as before.

Today __Gen_Delegate_Imp1715 is declared to return FlatBuffers.IFlatbufferObject. It calls the Lua function, has the translator fetch the value at __gen_top + 1 by that interface type, casts it, resets the stack with lua_settop, and returns it. The current FlatBuffers C# runtime puts that interface in the Google.FlatBuffers namespace, so every unqualified FlatBuffers.IFlatbufferObject reference (return type, local variable type, cast, typeof) fails to resolve. I am fully qualifying all four as Google.FlatBuffers.IFlatbufferObject. I prefer that to adding a using directive or alias, because this generated file already writes types fully qualified, and an alias could collide with other FlatBuffers names.

Nothing else in the method changes: the locking, error handling, stack handling and the InvalidCastException when a non-implementing object comes back all stay the same. I still need to grep the project for other FlatBuffers.* references, and check that the generator config uses the new namespace so regeneration does not bring the old name back. A test should call the delegate with a script that returns a generated table type and confirm it comes back as Google.FlatBuffers.IFlatbufferObject.